When the self-test runs with systems capture, BET3 flies the sample mission's scene unchanged, and its foes can engage the player during the three seconds of wall clock the capture waits. The pictures and the checks that follow then depend on a fight. BET3's enemies should hold a start point near enough to be selected in the player's 1750 m range but too far to fight, so a captured run stops where an uncaptured one does.

Today the archive adds "BET3SCN1" as a bare SampleMission.SceneBwd() with no arguments, so BET3 takes the sample mission's scene and, probably, the sample mission's orders. Nothing keeps BET3's foes apart from the player. The systems capture waits about three seconds of real time, and game time keeps running, so whatever combat the sample scene allows can start during that wait. The status pictures and the later checks then depend on how the fight went, not on the systems under test.

I want a start point the foes hold, 1500 m north of the player's. That is inside the 1750 m selection range, so the systems screens still have a target, but far enough that nothing fights in three seconds. I will pass SceneBwd an order table built with SampleMission.Orders and SampleMission.Order. It holds a single order, 0x100, "Enemy start", bound to a new NAV named BET3NVF. I will also pass the NAV's name as the scene's last argument, the same slot TRA2 uses for its aircraft world. I still need to check what that parameter does for a scene. The NAV goes into the archive as its own BWD right after the scene, built with SampleMission.NavBwd(0, 0, 150000, 180, "Far", 1), which puts it 150000 units north of the origin. I will give its name a public constant so other code can refer to it, and add to the class summary why the foes sit where they do.

Because the new NAV takes an id, every id after it moves up by one, and any lookup by id should be checked. The captured self-test should still exit with code 2. Its report should reach the same check a run without capture reaches, "Title lifecycle child actually executes its mission checks", instead of only asserting that the run failed.